The cash-flow initial data report setup uses meaningless local names like num4 and list2. Readers can't tell that one holds the currently open period and the other collects the month options for the dropdown. Please give these locals descriptive names so the code reads clearly, with no change in behaviour. The same kind of cleanup is happening across other server files.

In Initialize, the value from AppUtils.ToInt32(MonthCommon.GetCurrentOpenPeriodSix()) sits in num4. It is compared against startPeriod in the CheckError guard that rejects setup when the start period is not before the open period. It is then passed into GetMonthList, whose own parameter is already called openperiod. Inside GetMonthList, list2 gathers one hash object per period from MonthCommon.GetPeriodData(false) whose value is below openperiod, holding text and value keys, and that list is returned. Neither name says any of this.

I'll rename num4 to openPeriod, matching the parameter it feeds, and list2 to months, since its result lands in Context["month"]. I'm keeping the method signatures, including the lowercase openperiod parameter and the ref lastPeriod. Changing those would widen the edit past local renames for little gain. The comparison startPeriod >= openPeriod, the error messages, the Context keys and LoadGridData(lastPeriod) stay exactly as they are. There is no logic to test, so the check is that the file compiles and the same months and data source come back for a given period setup. An existing test, if there is one, should still pass unchanged. Sibling files are getting parallel renames of their own locals, and I'll keep naming consistent with them.